The factory database singleton is being renamed so that code reaches it through `ShareFactoryDB.INSTANCE` rather than `ShareFactoryDB.Instance`. This party-paging view still uses the old name, so it will not build. It should use the new accessor and behave exactly as it does today.

This view reads castle data through the factory DB singleton in two places. The first is when it activates its game object, before the first page-change event. The second is in the swipe handler: on a left swipe it compares `castle.partyNum` against `pageIndicator.currentIndex`, and when `partyNum <= currentIndex` it sets `bTap` to false so no tap sound plays on the last page. Both calls still go through the old `Instance` name. Once the accessor becomes `INSTANCE`, this file no longer compiles.

I could keep a forwarding `Instance` property on `ShareFactoryDB` so old callers keep working. That would leave two names for one object, and the rename would stay half done. I'd rather update every caller. The header, the side info panels, the battle result code, the shop and the player DB all need the same edit. `SharePlayerDB.Instance` is a different class and keeps its name. Nothing about which data comes back or how it is compared changes here. The check is that the project builds, that the last page still swipes silently, and that earlier pages still play the tap sound.